The view model that builds the EULA and help windows has noisy code. It casts enum values to int just to compare OS versions, names a local `m_uri` as if it were a field, and keeps a `view` alias that only duplicates `window`. We want this code easier to read and consistent with the cleanup of redundant casts elsewhere, while the windows behave exactly as before.

Right now both window-creation paths check `(int)SystemProfiler.OsVersion >= (int)OsVersion.Windows8` before setting the icon from `AppConstant.AppIconUri`. The casts add nothing, because C# compares values of the same enum type directly. That holds as long as `SystemProfiler.OsVersion` really returns `OsVersion`, which the existing cast to int implies but I should still check. Comparing the enums directly keeps the same ordering by underlying value, so the check still passes for Windows 8 and later.

The local `m_uri` uses a field-style prefix. I'll call it `iconUri` in both places. In the help-window method, `var view = window;` is a second name for the same object. Setting `Icon` and attaching `_window_Closed` through `view` is identical to doing it through `window`, so I'll drop the alias and use `window` throughout.

The try/catch that ignores icon-loading failures stays. The handler subscription and the returned window also stay unchanged.

This matches the redundant-cast removals in the activation window and the storyboard control. No behavior changes, so the existing tests should still pass. A test could confirm that the icon is set only on Windows 8 or later, and that `_window_Closed` is still attached to the returned help window.